In the bonus-pool lookup and deduction code, two local variables have names that mislead readers. The string holding the SQL "?" placeholders for the member's own code and merged codes is named as if it held a VIP code. The boolean that records whether the pools covered the whole deduction is named "validata", which says nothing about its meaning. Rename both so each name says what the variable holds, and update the comments that mention them. Behaviour, SQL text and parameter order must stay exactly as they are.

The code has two query branches for a member whose record lists merged codes. One filters by a creation date range. The other filters by expiry against either a parent rule expiry date or now. Each branch builds a local string that starts as "?" and gains ",?" for every entry in Vip.XF_VIPMERGE_LIST. A matching dsParams is added to _Params for each merged code, and the string is formatted into the "xf_vipcode in ({0})" clause. The local is called _ViPCode in both branches. That name suggests it holds a member code, when it only ever holds placeholder marks. Someone skimming the string.Format call could easily think a real code is being spliced into the SQL.

Further down, after _NeedTransBonus is made positive, a boolean called validata starts false. It is set to true only in the branch where a pool absorbs the rest of the amount, right before the break. It is read once, in the "_NeedTransBonusNeg < 0 && !validata" test that decides whether to write the shortfall detail and the negative pool row. A comment already has to explain that it is set only when the pools covered the whole amount. That explanation is needed because the name carries no meaning.

I am going to rename both. The placeholder string becomes _VipCodeMarks, keeping the leading-underscore style the nearby locals use (_Params, _NeedTransBonus). The flag becomes _Covered, which reads naturally in the shortfall condition as "not covered". I will reword the comment beside the assignment so it names the new identifier. I considered removing the placeholder string entirely and building the "?" list from the parameter count. That would change how the SQL is assembled, though, and the comment above the first branch stresses that placeholder order and parameter order must match. A rename leaves that arrangement alone and keeps the change risk-free. I also considered dropping the flag and testing _NeedTransBonus for zero instead. But _NeedTransBonus is reset to zero only in the same place the flag is set, and whether other paths through the loop change it still needs a look. So I am keeping the explicit flag.

The two placeholder locals live in separate if-blocks, so each is declared and used only inside its own branch. I rename every use in each block, meaning the declaration, the "+=" in the foreach, and the argument to string.Format. The SQL literals themselves stay character for character the same. Nothing else in the file should refer to these locals. If a stray reference to validata or _ViPCode exists, the compiler will report it, and I will fix it then.

This is not a behaviour change. The same SQL text reaches Ds.GetTable with the same parameter list. Results are still sorted by EB_EXPIRYDATE then EB_CREATE_DATETIME. The shortfall branch fires under exactly the same condition. Both the else branches and the single-member queries are untouched.

Any test here is a regression check, not a new behaviour. For a member with two merged codes, the generated "in" clause should still contain three marks and the parameters should bind in order. When the pools cover a deduction fully, no shortfall row should be written. When they fall short and _NeedTransBonusNeg is negative, the MaxValue-expiry detail with no pool id and the negative pool row should still be created.